The lab page's code-behind no longer compiles. It still refers to LabGroup.none and LabGroup.Normal and to the CheckupPage base class, and these no longer match the shared code. The WPF client should build again, and the lab list should still show only abnormal lab groups.

Right now the grouped lab view's Filter keeps every item whose Group is neither LabGroup.none nor LabGroup.Normal. LabPageView derives from CheckupPage<LabViewModel>. The LabGroup members and the page base are now named differently, which breaks the build. The other pages close PageBase<T> with small abstract subclasses such as CheckUpPageView and OccupationalVisionPageView. I'll follow the same pattern and make LabPageView abstract over PageBase<LabViewModel>, so the XAML root can name it.

For the filter, I'll exclude LabGroup.Unknown and LabGroup.Miscellaneous. These are probably the non-abnormal buckets, and I'll update the comment to match. I still need to check that the LabGroup enum has no other non-abnormal member that should be hidden too. I'm also importing the WPF Converters namespace, probably for EnumStringValueConverter when showing group headers. A test should confirm that the filter hides Unknown and Miscellaneous items and keeps every other group.